Enemies that bob up and down are supposed to make one smooth sweep across their range over the time the wave's up/down setting gives. Right now they jitter and reverse direction many times within a sweep. This hits Bitesy, Bugger, GloppyJoe and their special variants. The fix should make each sweep a single steady pass whose length matches the configured time. A test should lock this in.

Each enemy advances an angle at a rate worked out in degrees. SpecialBitesy uses 180 / upDownTime per second, and Bitesy's comment already says its sweep bounds are in degrees. Each SinLerp then passes that angle straight to Mathf.Sin, which takes radians. So every "degree" counts as a full radian, the sine cycles about 57 times too fast, and the enemy flips direction again and again within what should be one sweep. The smallest correct fix is to convert at the call: Mathf.Sin(angle * Mathf.Deg2Rad) in Bitesy, SpecialBitesy, Bugger, GloppyJoe and SpecialGloppyJoe. I would rather do that than rewrite the rates in radians, because the degree rates and sweep bounds stay readable. The now-wrong comments in Bitesy and SpecialBitesy need fixing too.

For the test, I pin minUpDownTime and maxUpDownTime to 1 for a single-enemy wave. I put Bitesy's yMin at 3 so it is out of the ship's line and does not charge, and set GloppyJoe's yMin and yMax both to 1. The first frame only snaps the enemy onto its wave, so I skip it. Then I count sign changes in the per-frame y step over 60 frames and require at most one.